When a parent pays more than a student's outstanding invoices, the extra money is not recorded as an advance deposit, so the deposit summary omits it. The overpayment should appear as a deposit for that student, so families' credit is tracked and can be used against later bills.

Today, paymentprocess settles the student's invoices from the tender. Probably any amount beyond what is owed is simply dropped rather than credited. The deposit summary is served by StudentDepositClient.GetDepositSummaryAsync and reports the student's name, deposit amount, withdraw amount and balance. An overpayment should surface there as a deposit. I need to find where the payment is allocated across open invoices. At that point, the remainder should be written as a deposit entry for the student. The tender amount compared with the total due is the quantity to use. The payment accounts also carry an amount, so I have to check which figure the existing code trusts.

Edge cases: an exact payment or an underpayment must create no deposit row. A student with no open invoices would put the whole payment into deposit. The test should insert a 2500 tuition invoice, pay 3000, and expect a single summary row. That row should be "Sita Parent" with deposit 500, withdraw 0 and balance 500.